The test for the connection loader being shown again within its hide delay depends on what earlier tests did. The loader's count and visibility are static and may still be set when it runs. It should start from a closed loader, as on a fresh start, so it passes regardless of test order.

Today the test tries to reach a closed state by calling ShowConnectionLoader, then HideConnectionLoader, then running the engine loop for 1.5 seconds. That only works if the static counter in ConnectionLoaderService was zero to begin with. If an earlier test left an unmatched show, the extra show and hide leave the counter above zero, and the loader never closes. The visible flag may also still be true. The test then starts from an open loader and checks the wrong thing.

Adding more hides would be guesswork, and the service probably has no public reset. So I will set the private static fields _viewCounter to 0 and _connectionLoaderVisible to false through reflection, which needs BindingFlags and so probably a System.Reflection import. Any loader view an earlier test left in the scene could still be picked up by FindObjectOfType; that needs a look. The test should still pin down that a show arriving within the hide delay keeps the loader open.